The coast list still draws with fonts and glyphs that don't belong to the ASDE-X display. Its rows and header use a small system font, and its paging arrows are characters from the ERAM font at a fixed size, so they don't scale with the coast/suspend character size setting. The rest of the display is moving to the ASDE-X font and to the project's own track-status and leader-direction names, and the coast list should follow. The list should look and size like the other ASDE-X lists, and its order, entry letters, highlighting and paging must stay the same.

Right now the coast list renders its header, rows and row-width measurement with FontType.SystemAllSmall at CurrentPrefSet.CoastSuspendCharSize. It draws the up and down paging arrows as EramChar.UpArrow and EramChar.DownArrow glyphs in FontType.Eram at size 1. The arrow size comes from Engine.GetCharSize(FontType.Eram, 1), so the arrows and their hit bounds ignore the user's character size. The track filters refer to AsdexTrackStatus.Dwell and AsdexTrackStatus.Suspend. Alongside this, the project is moving its text to a single FontType.Asdex: temp data drops FontType.Tags, the preview area drops FontType.Primary, and the DCB buttons pass the font explicitly instead of relying on a default. The status members are being renamed to Dropped and Suspended, and LeaderDirection moves to short compass names. This file has to follow those renames or it won't build.

The font change is simple. Every GetCharSize, MeasureText and RenderText call for the header and rows switches to FontType.Asdex. The header height still derives from charSize.Height times 2.8 plus 5, and the fixed 15-space row width is measured in the new font, so the row bounds track the new glyph metrics without further edits.

For the arrows I could look for an equivalent arrow glyph in the ASDE-X font. I'd rather not tie the list to a specific code point in that font. Engine.RenderTriangle draws a filled shape into a rectangle with a rotation. The up arrow uses the default orientation, and the down arrow is the same triangle rotated 180. Setting arrowSize to charSize makes the arrows scale with CoastSuspendCharSize. It also keeps their click rectangles, mDownArrowBounds and mUpArrowBounds, equal to what is drawn. Positions don't change: the down arrow sits one arrow height above currentY, the up arrow just under the header, and both are one character width in from the right edge.

The status rename affects every filter that means "dwelling". That covers the hover highlight loop, the click hit test, the second group in the track ordering, and the dwell-colour condition. All of them move from Dwell to Dropped, and the third group moves from Suspend to Suspended. The ordering stays coasting, then dropped, then suspended, each by descending CoastTimeout. In GetEntryChar, Suspended still yields "D", Dropped still yields "S", and anything else yields "C". The displayed letters don't change, but the pairing of letter to status name is unclear to me and worth a look before I rely on it.

Edge cases are mostly about paging. The down arrow appears only when mOffset times itemCount plus itemCount is less than tracks.Count. The up arrow appears only when mOffset is non-zero. Both bounds reset to Rectangle.Empty when they aren't drawn. A larger character size now makes the arrows bigger, so the down arrow's top edge moves further up into the last row. That is fine visually, but the arrow hit test runs before the row hit test, so I should check that clicks near the row/arrow overlap still behave.

Beyond this file, the renamed enum members and the removed font types probably appear in other lists, the track renderer and any preference code, so I need to search the whole project for them. A test should pin down the ordering across the three statuses, the entry letters, and that only the selected dropped track gets dwellColor. It should also check that the arrow bounds match charSize at several CoastSuspendCharSize values, and that the arrows appear or hide at the exact page boundaries.